The config parsers in GameCommon.Cfg read protobuf tags into a loop variable named `num`, which reads like a count and hides what the switch is deciding on. Across the config readers this variable should carry a name that says it holds the field tag, so the parsing loops are easier to follow and review.

In this reader the loop calls reader.ReadTag() until it returns 0 and switches on the value to decide which field comes next. The value is a protobuf tag, a field number combined with a wire type. It is held in `uint num`, which in a method that also deals with CfgCount and a presize count is easy to misread as a number of entries. I will rename it to `tag`. The rename is local to the method. Type, loop condition, switch cases and the comments stay the same, so behaviour does not change.

The same pattern repeats across the other config readers, so I will apply the same name everywhere for consistency. Where a nested loop reads map entries with its own `num1`, `entryTag` is a clearer name than `tag` and does not clash with the outer variable. A behavioural test is not needed. The point to check is that everything still compiles, and that no `num` reference is left behind outside a renamed scope.